When the tutorial appears, show() fades its texts to a grey colour that is hard-coded in place. That colour should come from the project's shared inactive-text colour, so tutorial text stays consistent with other inactive text and changes with it when that colour is retuned.

Right now show() in TutorialScript tweens every Text in texts with DOColor to new Color(0.63f, 0.63f, 0.6f) over 0.25f. That literal grey lives only here. Anyone adjusting the inactive text look in GLOBAL would have to remember this spot, and it would probably drift. I will point the tween at GLOBAL.inactiveTxt and keep the 0.25f duration. I still need to check whether that value matches the old grey or differs on purpose. If it differs, the tutorial's look changes slightly, and that should be deliberate.

The summary comment says texts fade to "a fixed grey". I'll reword it to name the inactive text colour, and I'll keep the note that it is not their authored colour and that skeletons are only re-enabled. The images loop and the skeleton handling stay as they are. This fits the nearby cleanups that swap literal vectors for Vector3.one and Vector3.zero. A check should confirm that after show() each text ends at GLOBAL.inactiveTxt.